Two menu behaviours need coverage. Leaving game over for the store and pressing Back must show the game over screen again, with no other screen open. It must also not count as another round played: the saved CurrentGamePlayIndex has to stay at 2. The play tests now need to check what the native layer receives when the back key ends a round, so the menu tests' way of capturing the "[native]" console lines must be usable from other test classes. The menu tests' summary should also describe what they cover and drop its old work-item label.

The menu tests capture native requests through a private static Native(Action) in MenuTests. It swaps Console.Out for a StringWriter and runs the action. It restores the console in a finally block, then keeps only the lines that start with "[native]". Three tests use it: the free-ball offer, the back key quitting from the main menu, and achievements, analytics and ads reaching the native layer. The play tests now need the same capture. They have to show that pressing Escape on the get-more-time offer posts "[native] Send_Score 2_3" the way skipping does. Copying the helper into a second class would let the two copies drift. I am moving it unchanged into the shared TestGame class as a public static, next to ScreenNames. TestGame then needs a using for System, because of Action and Console. The three call sites here become TestGame.Native.

The other gap is the store round trip from game over. One test already plays a round to game over and asserts two things: GameOverScreen(Clone) is the only screen, and CurrentGamePlayIndex is 2. I am extending it to click StoreBG, wait a frame, click BackBG and wait two frames. Then it asserts the same two facts again. Coming back from the store presumably reloads the game over screen, so any per-round bookkeeping that runs when that screen starts could fire a second time. I have not confirmed that in the game over and store managers yet, and it needs a look. Checking the saved index directly catches a double count even when the screen list looks right. Checking the screen list catches a stray extra screen left open by the store's back path.

Edge cases: the waits must give the store and the return enough frames to settle. If the click names are wrong, Click returns false, which is why I assert on its result. The index is read from PlayerPrefs, so the test shows what would persist, not only the in-memory state.

I am also rewording the MenuTests summary so it lists what the class covers without the old issue and job numbers. The test is meant to pin down that a store visit is neutral: the game over screen comes back alone and the round count does not move.